In the kids' subaccount registration view model, two local variables have names that say nothing about what they hold. One is `r`, the parent account details fetched before registering a child. The other is `temp`, the running result of `UserValidate`. This makes the registration flow and the validation rules harder to read and review. They should have descriptive names, and the behaviour should stay exactly the same.

Right now the registration path calls `LoginService.GetAccountDetails(SettingService.Pesel)` and stores the result in `r`. The nearby comment says it is the signed-in parent's data. The code alerts with `r.Message` when `r.Data` is null. Otherwise it copies address, city and postcode from `r.Data` onto `User` and then calls `RegisterSubaccount`. A second variable in the same method is already called `response`, so `r` beside it doesn't tell a reader which call is which. I'll rename `r` to `parentResponse`, which makes the parent/child split obvious and separates it from `response`.

`UserValidate` starts a bool `temp` at true. Each failing check sets it to false: the three switches, `User.ValidateProperties()`, and a PESEL age of 18 or more. Some of those checks also set an error colour or show an alert. The method then returns `temp`. `isValid` says what it means. I'm keeping the accumulate-then-return shape instead of returning early. Every check has to run so that all error colours get set and the age alert can show, and an early return would change that.

This is purely a local rename. Neither name escapes its method, so nothing else in the project needs to change. No new tests are needed, since behaviour is unchanged. Any existing test should still show three things: all switch colours are set when several checks fail, a PESEL age of 18 still fails validation, and a null parent `Data` still alerts and stops before registration.